Removing live state identifiers from a live group does not reliably work when callers pass identifiers that refer to derived or aliased state entities, not to their source entities. The local group and the server are both handed the raw identifiers, so those entries stay live and the call can report a misleading result. Removal should act on the same source identifiers that the group tracks, and the same set should go to the local group and to the server, so that both sides stay consistent.

Right now, RemoveLiveIdentifiers in ServerStatesProvider looks up the LiveStateGroupInfo by groupId. It passes the caller's identifiers unchanged to groupInfo.RemoveLiveIdentifiers, and then, when connected, to base.Service.RemoveLiveIdentifiers with groupInfo.RemoteId. When disconnected it returns true, and when the group is unknown it returns false. The trouble is that the identifiers a caller holds are not necessarily the source state entity identifiers. I think the group's live set, and probably the server too, key on the source form. _configurationProvider already offers GetSourceStateEntityIdentifier, and the adding side probably resolves identifiers that way, so removal has to resolve them the same way or it misses entries.

I want to resolve each identifier once into a concrete list, and then use that one list for both the local update and the server call. Resolving inline, or passing a lazy projection, would run the resolution twice and could give different results if the configuration changes in between. A materialized list also avoids enumerating the caller's sequence more than once. Identifiers whose resolution returns null are skipped, because they have no source entity to remove. The null check uses an object cast so that any overloaded equality operator is bypassed.

Edge cases: if nothing resolves, an empty list still goes to the server, and the return value is whatever the server reports. Disconnected behaviour and the unknown-group path stay as they are. A test should remove a derived identifier and check that the source identifier leaves the group and reaches the service. It should also check that unresolvable identifiers are dropped. The add path probably needs a look to confirm it resolves identifiers the same way.